The store does not recover well when things go wrong, and it does not refresh when asked to. If the saved asset bundle on disk is corrupt, loading breaks instead of downloading fresh data or falling back to the bundled store. A live load that cannot connect, or that gets back something other than the config (an HTML error page, say), should leave the bundled store in place and not mark the version as updated. Reloading the store after a purchase should switch to the payer list. After a scene load, the store data should reach listeners exactly once.

I start with StartProcessRef. It creates the DownloadData coroutine only when coroutine is null, then stops it and starts it again. A second call reuses the enumerator that has already finished, so restarting it does nothing. The first load works, but a reload after a purchase never runs again. Global.noOfPurchasesDone can change, yet the store keeps showing the NonPayer list. The fix is to stop any running coroutine and always build a new DownloadData(path). That is simpler than resetting the old enumerator, which C# iterators cannot do.

The saved-bundle path is the second bug. When loading the saved bundle throws, the catch calls DownloadData(serverControlDataLivePath) without StartCoroutine, so nothing happens. Execution then falls through to _bundle.LoadAllAssetsAsync with a null bundle. I want the catch to swallow the exception. Then, whenever _bundle is null, I delete serverControlAssetBundleLocalPath, start a live download as the new coroutine, and yield break. Deleting the file matters, or every launch hits the same bad bytes. If the live download also fails, the local path runs again and, with the file gone, probably uses the bundled assets.

The live path needs the same care. Today nothing checks www1, www2 or www3 for errors, and nothing checks whether LoadFromMemory returned a bundle. A refused connection or a junk response carries on as if it had succeeded. That probably writes the version forward, so the next launch thinks it is current. I bail out before touching assets when any request errored or the bundle is null. In that case I restart DownloadData on serverControlDataLocalPath, set localPath to match, and skip the version update, just as a lost connection does. In the parse-error branch after loading, the fallback parses serverControlJSONData as a whole and never picks the Payer or NonPayer sub-node. Listeners then get the wrong shape. I mirror the normal path there: keep serverControlFullJSON, select by purchase count, and re-serialize. This works because the local load reads its text before its first yield.

Because a load can now start three times in one attempt (saved, then live, then local), AssetBundleSprites has to be cleared at the top of DownloadData. Otherwise sprites pile up across attempts and reloads. Separately, listeners seem to get GetData more than once after a scene load. The sceneLoaded handler is probably added again each time LocalizeData or a load runs, so a sceneHandlersAdded guard should make that registration happen only once. I still need to check exactly where it is registered.

For manual poking, I want a console command that sets the purchase count, calls StartProcessRef, ticks and prints the store. It mirrors the existing store command, so the reload path can be exercised by hand.

The tests should pin down several things. A load with no purchases gives the NonPayer coin value. Setting one purchase and calling StartProcessRef reaches the Payer value. Calling LocalizeData before LoadNextScene still yields exactly one GetData call after ticking, and StartCheck is gone. Corrupt bytes written as the saved bundle still produce the bundled "Store" title and leave no file behind. Pointing GAME_WEB at a port with no listener falls back and leaves ServerControlVersion unchanged. A server that answers with HTML falls back too, with only the bundled sprite count in AssetBundleSprites. I will pull the listener and port setup into helpers, so the new test and the existing UTF-16 live test share them, and make cleanup tolerate a server that was never started.